The shell's table views reach the shared string comparer through the partial name `Controls.UiGlobals`. That only works while nothing nearer the view's namespace is called `Controls`. With `UiGlobals` and its neighbours being reorganized, these references have become fragile or fail to resolve. The scheduled permissions table should bind to the same comparer unambiguously, and its sorting behaviour should not change.

Right now the Recipient and Resource columns of the scheduled permissions table both call `CompareWith(Controls.UiGlobals.Comparers.DefaultStringComparer)`. The comment above them explains that these int columns are shown as HTML-formatted text, so they sort by that text rather than by the number. The name `Controls` is resolved relative to `Garvanex.Shell.Views.TableViews.Configuration.ScheduledPermissions`. The compiler walks up the enclosing namespaces before it reaches `Garvanex.Controls`. If any closer namespace or type is named `Controls`, the lookup binds to the wrong thing or fails. I am reworking the usings around `UiGlobals` across the shell: some `using static` imports and an `Image` alias are going away. A relative lookup like this one is the kind of thing that can quietly break in that work, so I want it pinned down.

I'll write the full name, `Garvanex.Controls.UiGlobals.Comparers.DefaultStringComparer`, in both columns. I'm not adding a file-level alias, because that would also leave room for a clash. The same fix is needed in the QuickAccess and Servers views and in the login view's `LoadingImage16`. Behaviour should not change: the same comparer is used, so sorting stays text-based. The real check is that the shell compiles. Any test should confirm that these columns still sort by their formatted text.